When two purchases use the same supplier and bill number, the second bill scan overwrites the first on disk, so the earlier purchase opens someone else's scan. Bill entries and office-rent contracts have the same collision. Each saved record needs to keep its own scan, even when these fields repeat. Separately, when an approver rejects every line of an indent, or approves some lines and rejects others, the indent's summary approval flags probably come out wrong. A fully rejected indent should be neither approved nor partially approved. A mixed one should be partially approved. Tests should cover both.

Today the purchase test saves a bill for a supplier and then fetches it at a fixed path built from the supplier name and bill number, `/Bills/{vendor}_b-{tag}_bill.png`. That path is exactly the problem. The file name depends only on supplier, bill number and the uploaded name, so a second purchase with the same three values writes over the first. The fix on the page side is to put each purchase's key, POSummaryID, into the file name. That means generating the GUID before the upload is written instead of just before the transaction. The key is already unique per row, so it needs no new counter or timestamp.

Once the name carries a server-generated GUID, the test can no longer guess the URL. I want to read the stored path from the database, since the page probably doesn't show the saved purchase's bill link after saving, and the database is the real source of truth for what was recorded. I'll add a small helper that runs `psql -tAc` against the test database and returns trimmed stdout. The flags `-t` and `-A` give bare values with no headers or padding, and several rows come back separated by newlines. Whether psql is on the path and can authenticate as `fms` without a prompt in the test environment still needs a look.

The stored `billpath` starts with `~`. The existing test asserts it against a regex: the vendor, then `b-{tag}`, then 36 characters from `[0-9a-f-]`, which is the default lowercase GUID format, then `_bill.png`. It then fetches the file at the base URL with the first character dropped. Bill entry and office rent get the same treatment with their own row keys, and their tests switch from `EndsWith` to a matching regex.

The regression test for the collision raises two indents for the same item, approves each, and saves both purchases with the same vendor and the same bill number `b-{tag}`. Each upload's bytes read "scan of" plus that purchase's PI number, so each file's content says which purchase it belongs to. I then join `fms_posummary` to `fms_pisummary` on `pisummaryid` to pull the PI number next to each `billpath`. I assert that there are exactly two rows, and that each path serves the scan naming its own PI. If the names still collided, both fetches would return the second scan and the test would fail.

For pending indents, the page tracks whether any line was approved. Whether the summary's approved and partial flags are right when lines are rejected depends on also knowing whether any line was rejected. I'll track that alongside `isApproved` in the loop over detail rows and derive the summary flags from both. The test raises one indent with a single item and another with two items. It rejects the lone item, and it approves one line and rejects the other on the second indent. Through psql it checks `isapproved || '|' || ispartialapproved`: `false|false` for the rejected indent and `false|true` for the mixed one. Concatenating a boolean with text in Postgres yields `true` or `false`, so plain string comparison works.

Edge cases include the rejected item disappearing from the pending list after update, which I'll assert too. I also need `Trim()` to drop psql's trailing newline before comparing or splitting on `'\n'`.